The serializer code for the shared client/server config types (AppleGood, UpgradeReward, the charge settings and others across several model files) does not build against the ProtoBuf library the project uses. Every integer and bool field header, and the packed-list reader, names the varint wire type as `WireType.Varint`, which that library probably does not define. The project needs to compile again, with the bytes these serializers write and read left exactly as they are today, so that config data stays compatible between client and server.

Each serializer method here follows one pattern. For every int32 or bool member it checks the value against its default (0, false, or `default(int)`). If the value differs, it calls `ProtoWriter.WriteFieldHeader` with the field number and `WireType.Varint`, then `WriteInt32` or `WriteBoolean`. After the known fields it calls `AppendExtensionData`. One reader in another file also passes `WireType.Varint` to `ProtoReader.HasSubValue` when it unpacks a packed int list. So the same enum member name is used across several files, in both writer and reader paths.

The failure is the name, not the logic. The ProtoBuf library this project references probably spells the varint member `WireType.Variant`, and `Varint` does not resolve, so these files do not compile. I still need to confirm this against the referenced assembly before I touch anything. The clue is that only the enum member name is in question. The field numbers, the default checks and the write calls all match what the comments describe.

I will rename the member at each use to `WireType.Variant`. The other options are worse. Upgrading the library to a version that has `Varint` is much wider in scope than a compile fix, and it could change other behaviour. C# has no way to alias a single enum member through a `using` directive. A project-wide constant or a wrapper would leave these files looking different from the rest of the serializer code for no gain. Renaming at the call sites keeps every file consistent with the library as it is.

The main thing to watch is that the wire output must not change. Wire type 0 is the varint encoding whatever the member is called, so the header byte stays `(field << 3) | 0`. The comments already state concrete encodings, and they stay accurate. Field 1 with from = 3 encodes as 08 03. chargeMaxAppleGoodId = 300 encodes as 0x20 followed by 0xAC 0x02. A negative int32 takes ten bytes. A bool is written only when true. The comments say "varint" for the encoding itself, and that wording is still correct, so I will leave them alone. The packed-list reader needs the same rename so that its `HasSubValue` check still matches varint-encoded items.

Beyond the files I am editing now, I have to search the whole project for any remaining `WireType.Varint`. That includes every model partial (`ClientCommon_c1`, `ClientCommon_c2` and the rest) and both fully qualified `ProtoBuf.WireType` uses and short ones. If even one is missed, the build still fails. I also need to check that nothing else in these files depends on a member name the library lacks. I would rather find such problems now than across several rebuilds.

A test should pin down the bytes, not just a successful build. Serialize an AppleGood or charge config with known values, then compare the output with the encodings the comments give: 08 03 for from = 3 with step = 0, and the 0x20 0xAC 0x02 sequence for the value 300. It should also confirm that a zero int or a false bool writes nothing. Then a round trip through the reader should give back equal objects. That should include a packed int list, so the `HasSubValue` path is exercised, and a message carrying unknown fields, so the extension data is shown to survive.